The shared test game starts only R2API and the Rahkshi mod, so the mod's Skills++ leveling and Ancient Scepter support are never exercised by the tests. The test game should start the way the example does with both companions loaded, so those integrations can be covered.

Right now the static constructor of Game calls Play.StartGame with only R2API.R2APIPlugin and the Rahkshi plugin. Every test shares that one game, so no test can level a skill through SkillModifierManager or check scepter behaviour. I want to write companion tests that level each slot and check the skills' numbers afterward. For that, SkillsPlusPlus.SkillsPlugin and AncientScepter.AncientScepterPlugin have to be loaded in that same single game. Starting a second game just for companion tests is not an option, because the game is started once and shared. I'm placing the companions before typeof(Rahkshi), probably so they are present when the mod sets up its integration. The class comment also needs updating so it no longer says "no companions".

Loading the companions affects every existing test. Leveling changes static fields such as RahkshiPrimary.attackDamage for all users, so the companion tests have to restore those fields afterward. Otherwise other tests' expected damage would drift. The tests should pin exact post-level damage, hitbox scale and regen. The modifier names must also match the skill tokens, such as RAHKSHI_SPEC_ALT, because if they don't, leveling reports "no modifier".